The default slide gamma loses precision when it is saved to the profile. A value like 0.714 or 1.25 comes back as a different number after a restart, so the saved default drifts from what was set. It should come back exactly as set.

When saving defaults, the code writes m_default_slideparam.SlideGamma with the "#.0" format. That keeps only one decimal place, so 0.714 becomes ".7" and 1.25 becomes "1.3". Values below 1 also lose their leading zero. Gamma values that come from slider positions are rarely multiples of 0.1, so whatever reads the profile back probably gets a nearby but different gamma. The label then shows a value the user never picked. I am also changing _Gamma2Pos to round to the nearest position instead of truncating, so every position's gamma maps back to itself. That only helps if the stored value reaches it intact.

I considered a wider fixed format such as "0.000". It would still cut some values, so I prefer "R", which round-trips the floating value exactly. The "R" output follows the current culture, just as "#.0" did. I still need to check that the code that reads it back parses in the same culture. A test should save a default gamma such as 0.714, 0.2 or 5.0, reload it, and assert the value is equal. It should also assert that its slider position matches the position before saving.